The forms that list records (departments, customers, sizes, price-list articles and others) subscribe to the shared top toolbar's events through a member called `GetTopPanel`. That name reads like a method call rather than the panel itself, which makes the handler declarations confusing.

The panel should be referred to as `TopPanel` everywhere. Every form that wires insert, edit, delete, filter, read-only, column-chooser, print-preview and extra-button handlers must keep working exactly as before once the name changes. Nothing should silently stop responding.

In this form, each toolbar action is a private Sub attached with a `Handles GetTopPanel.<event>` clause. `Inserisci` handles FirstButtonClicked, `Modifica` ThirdButtonClicked and `Elimina` FourthButtonClicked. `Filter` handles FlyoutConfirmed, `OnReadOnly` CheckedChanged, and `Column_chooser` FlyoutCancelled. `Anteprima` handles FlyoutReset and opens the ribbon print preview, and `Relazioni` handles SixthButtonClicked. The customer, size and price-list forms follow the same pattern with their own method names, so this is a project-wide convention rather than a quirk of one form.

The problem is the name of the member these clauses point at. A `Handles` clause can only name a WithEvents variable declared in the class or inherited from a base form. That member, probably on the shared base form, is being renamed to `TopPanel`. As soon as it is, every `Handles GetTopPanel.X` stops compiling. Each reference has to move to the new name, with the event names left as they are.

I considered keeping a `GetTopPanel` alias on the base class so derived forms need no edits. That doesn't work well. `Handles` needs a WithEvents member, so an alias would have to be a second WithEvents variable kept in sync with the real one. That adds a trap where handlers bind to a stale instance. Switching every form to explicit `AddHandler` calls in the constructor would also work. But it loses the declarative wiring, and it brings back the risk of double subscription that these forms already guard against for `HideCustomizationForm`. A straight rename of the clause target is the smallest, most obvious fix.

Edge cases are mostly about signatures and coverage. `CheckedChanged` passes a Boolean, and the handlers' parameter lists must not change. In this file `OnReadOnly(value)` still sets `GridView.OptionsBehavior.ReadOnly`. None of these forms handles the second or fifth button, so no handler appears for those. Beyond the four forms, every other form deriving from the same base, and any code that reads the panel through the old name (for example to hide buttons or set captions), needs a search for `GetTopPanel`. A leftover reference probably fails at compile time rather than silently at runtime, which helps. Designer files still need a look.

For verification, the build itself is the first check. Beyond that, a test or manual pass per form should pin down several things:
- The first, third and fourth buttons reach the insert, edit and delete handlers, and the sixth reaches the extra-action handler in the forms that handle it.
- The flyout's confirm, cancel and reset actions still open the filter dialog, the column chooser and the print preview.
- Toggling the switch flips the grid's read-only state.
- Each handler fires exactly once per click.